The boxing helpers in the SolteRex quest serialization code declare their return type through a file-level alias, `__`, which stands for System.Object. Anyone reading a signature sees `__` and has to scroll to the top of the file to learn it just means object. This makes the code harder to read and harder to search, and the alias name says nothing about its meaning. I want every Box and Box_* method to spell out its return type plainly, and the alias should go away. Behavior, overload resolution, and the boxed layouts must not change.

Right now the file opens with `using __ = System.Object;`, and every Box and Box_* overload is declared as returning `__`. Examples are Box(CQuestDataHeaderCli), Box_QuestBasicData(QuestBasicData[]), and Box_GmsvAcceptedQuestListForCache. The single-value forms build a `new object[]{...}` of the boxed fields. The array forms map each element through the matching Box_* call with Select and then ToArray. So the alias never changes what a method returns. It only changes how the declaration reads, and since `__` looks like a discard or a placeholder, the signatures are confusing.

The fix is easy to state. Wherever the return type is `__`, I write `object`, and then I delete the alias directive. `__` and `object` are the same type, so the compiled signatures stay the same and overload resolution among the Box overloads stays the same. Callers that store the result or pass it on see no difference. I don't want to tighten the return type to `object[]`, even though every body happens to produce one. That would change the public signatures, could affect callers or reflection-based lookups, and might alter which overload gets picked where these results feed other calls. It is a separate decision, so I'm not making it here. I'm also not touching the bodies: the field order inside each `object[]`, the empty arrays for the fieldless requests, and the Select-based array mapping all stay exactly as they are.

The existing doc comments impose a few constraints. Box(CQuestDataHeaderCli) and Box_CQuestDataHeaderCli must stay identical, as must the GmsvAcceptedQuestListForCache pair, and the QuestBasicData field order must be mirrored in both QuestBasicData Unbox methods. Since I'm changing each of them the same way, they still mirror one another. The comments about the fieldless requests boxing to zero-length arrays, about single-field messages keeping the outer array, and about the nested AcceptedQuestInfo layout remain accurate.

There is one thing I can't settle from this file alone. `__` might appear somewhere else in the file, such as in the Unbox methods or in the Box_uint/Box_ushort style primitives, or in parts I'm not editing. If any reference is left, removing the alias breaks the build, so I need to check that nothing else in the file uses `__` before I drop the directive. A `using` alias is scoped to its own file, so other files can't depend on this one. If they use `__`, they have their own alias. The `using System;` and `using System.Linq;` directives stay, because Select and ToArray still need Linq.

I also want to keep the overload set consistent. For each type there are four methods: Box(T), Box(T[]), Box_T(T), and Box_T(T[]). All four get the same return type, so there's no chance of one lingering alias usage mixed in with `object`.

As for tests, the important point is that nothing observable changes. A round-trip test for each message type, boxing then unboxing, should pass unchanged. I'd pin down a few specific shapes:
- Box(GmsvAcceptableQuestListRequest) returns an empty `object[]`.
- Box(CurrentQuestCondition) returns a two-element array with currentStep at index 0 and conditionCount at index 1.
- An array overload such as Box(QuestBasicData[]) returns an array whose length equals the input length, gives an empty result for empty input, and throws ArgumentNullException for null input.

Beyond that, the main check is that the project compiles with the alias gone.